When the XSL stylesheet or source XML given to the transform action is not well-formed, the action's recorded error message should plainly report a malformed XML document and name the offending element. Today a truncated stylesheet probably surfaces as a vaguer stylesheet-compilation failure, which makes a broken integration hard to diagnose.

Right now OnRun wraps the XSL text in an XmlReader and passes it straight to XslCompiledTransform.Load. The source text gets its own XmlReader, which goes to Transform. Because the compiler pulls nodes from the reader as it compiles, a document that ends early probably fails inside compilation. The resulting error talks about the stylesheet rather than saying the XML is not well formed. I will read each text whole into an XPathDocument first and hand that to Load and Transform. A well-formedness problem should then throw from the parse, with the parser's own message, before any XSLT work starts. XPathDocument is the read-only store meant for XSLT input, so it fits better than building an XmlDocument. The using for System.Xml becomes System.Xml.XPath, and a short comment should explain why the documents are read up front. Both texts are already held as strings, so reading them whole costs little.

The existing test's broken stylesheet, a bare "<xsl:stylesheet", is too thin to tell the two kinds of error apart. It only asserts that LastErrorMessage is not empty. I will give it a proper XSLT namespace and an opened xsl:template that is never closed. The test should then assert that the message contains "xsl:template", which pins down that the unclosed element is named. The rest of the test stays as it is. The broken action still has IgnoreErrors set, its status is still Faulted, and the later folder action still creates Widget-3.